The show time field in the controller settings rounds to a whole number. The device stores that value in tenths, so a raw 25 (2.5) appears as "3". Users cannot see or check the real setting. It should show one decimal place, such as "2.5".

Right now the show time comes from the low byte of m100Variables[5]. The code masks it with 255, divides by 10 to get a double, and formats it with "{0:F0}". The division keeps the tenths, but F0 throws them away when it rounds. So 25 becomes 2.5 and then shows as "3". The comment even describes this rounding as if it were intended. The bug is only in presentation: the scaling is right and the format specifier is wrong. Changing it to "{0:F1}" is the smallest fix and matches how the value is stored.

The high byte, the return time, is unscaled and stays at F0. The same ShowTime formatting appears in other places that read m100Variables[5], so I'll make the same change there, and I'll rewrite each comment so it no longer calls rounding intended. A test should check that raw values 0, 25 and 255 display as "0.0", "2.5" and "25.5". The decimal separator depends on the current culture, so the test needs a fixed culture.